Several job tests can't be reproduced from the command line because they poke engine objects directly. The braking-sector test builds its own sector object by hand, and the path-gizmo test builds its own path and waypoints. Others write wheel fields such as rpm or groundHit.sidewaysSlip straight from C#. The battle scene should contain a braking sector and a waypoint path where the rivals start. Through the command interface, a user should be able to set a component's field by object name (including a field inside a struct), move an object, and list the gizmos the scene draws. The tests should then use those commands.

At the moment, `BreakingTest` sets up after `Play.Battle(1)` by creating a "Sector" GameObject at (0, 2, 200) with a trigger collider and a `BreakingSector` whose `maxBreakTorque` is 100 and `minCarSpeed` is 50. It drives the rival by assigning `rival.wheelRL.rpm` directly. It leaves the sector by moving the sector to (0, 2, -200). The skidding test assigns `wheel.groundHit.sidewaysSlip`, and the gizmo test loads "First", builds a three-waypoint `Path`, and calls `OnDrawGizmos` itself. None of these steps can be expressed through `Play.Run`, so the scene and the command host don't cover what the tests check.

I'll move the sector and path into the battle scene builder. The sector goes at (0, 2, 200), where the rivals start, with the same torque and speed limits. The path gets four waypoints at z = 200, 150, 100 and 50. With that in place, the braking test can fetch the sector with `Play.Get<BreakingSector>("BreakingSector")` and compare against `braking.maxBreakTorque` instead of the literal 100. The sector now belongs to the scene, so the test leaves it by moving the rival with `move Rival(Clone) 0 2 -300` rather than moving the sector.

For field writes I want a `set <object> <field.path> <value>` command. It picks the first component on the named object that has the first field in the path, then walks the rest of the path by reflection. The catch is `groundHit`, which is probably a struct. Reading it, changing a copy and dropping the copy would do nothing. So the recursive setter has to write each inner value back into its parent after setting the deeper field. Values go through `Convert.ChangeType` with the invariant culture, so "2" becomes a float regardless of the machine's locale.

Lookup is by name, so the rival's wheels need names that can't be confused with the player's wheels. I'll rename them `RivalWheelFL`, `RivalWheelFR`, `RivalWheelRL` and `RivalWheelRR`. I still need to check how `Find` resolves names once the rival prefab is cloned, and whether "first component with that field" lands on the `WheelCollider` and not on `SkiddingAI`. Both live on the same object.

For gizmos, a `gizmos` command clears `Gizmos.drawn` and invokes `OnDrawGizmos` on every component of every object. It iterates over copies of both lists in case drawing alters them, then prints each entry. The gizmo test then uses the battle scene and first checks that a plain `frames 1` draws nothing, since gizmos are editor-only. Next it checks the exact `gizmos` output: three lines between consecutive waypoints and a wire sphere of 0.3 at each waypoint after the first, starting at (0, 2, 200) and ending at (0, 2, 50). Carriage returns are stripped before comparing, and it also checks that `Gizmos.color` is left white. While I'm in the host I'll let `move` take optional Euler angles and have `objects` print them.

The braking test should still pin down three things. At rpm 300 inside the sector the rival is both in the sector and braking, with brake torque at the maximum and motor torque 0. At rpm 200 it leaves the sector but stays braking, with brake torque 0 and motor torque 30. Once the rival is moved far away, both flags clear. The skid test should still see the sound play at volume about 0.742 when slip is 2, and smoke emission stop when slip returns to 0.